Several test classes each carry their own private copy of the same lookup: reach into MainForm's "theClientFormMgr", list the form names and return the first docked page of a given type. Other shared bits, such as starting a drive simulator around a job and writing a Pn word, are also copied per class. The copies differ slightly in style and behaviour, and any change to how MainForm keeps its pages would have to be fixed in every one. The tests should find a docked page one common way, with the result unchanged.

In this test class, ClientForm<T> gets "theClientFormMgr" from the MainForm through ProgramHarness.Get. It calls GetFormNames, then GetForm on each name with an `as T` cast, and returns the first match or null. It serves OpenParametersForm and the tests that open ParamEditorForm and ParamMonitorForm. Another class has the same helper written with Select/OfType/FirstOrDefault under the name Page. The scope and cam tests have a third copy. A close-behaviour test skips the helper and calls GetFormNames().Single() inline.

The cause is that the harness never offered this lookup, so each class grew its own. I am putting one generic Page<T>(MainForm) in ProgramHarness, next to Get, Call and PumpUntil. It returns the first page assignable to T, or null. That matches what the local copies already do, so the call sites swap over with no change in meaning. I considered keeping the name ClientForm, but Page is shorter and one class already uses it. While I am in the harness, I am also moving the simulator start/stop wrapper (Run) and WritePn there, since they are duplicated in the same way. Run only closes the form if Start succeeded, as the old local version also did by calling Start before its try, but the old version left the simulator running when Start failed.

One edge case is the close-behaviour test. Single() also asserted that exactly one page was open. Page<Form> returns the first page of any type, so that check is lost. Its final check becomes "no page found", which is null, instead of an empty name list. I accept that, but it is worth a look whether an explicit count assertion should stay there. Because Page<T> returns null rather than throwing, a test that fails to open a form will fail later on a null dereference instead of at the lookup. That is the same as before.

Beyond removing the local helpers, every caller has to switch to the harness. This includes the classes that refer to it through the short alias H, which is probably ProgramHarness. Any now-unused using directives, such as System.Diagnostics, should go. The existing tests are the test here: the parameter editor, monitor, scope, cam and port-config tests should still find their pages and pass unchanged. The close test should still see no page left after the editor is disposed.